In Soil, the calls that open the set-item dialog and the delete dialog wrap their handlers in explicitly constructed delegate objects (DialogManager.OnSetItem, DialogManager.OnOk). That is noisy and out of step with the cleanup being done across the other scripts. Behaviour must stay exactly the same.

Right now Soil, when the soil is empty (case 0), passes new DialogManager.OnSetItem(SetItem) to ShowSetItemDialog. OnDelete passes new DialogManager.OnOk(ResetMushroom) to ShowDeleteDialog. C# method group conversion produces the same delegate from just SetItem or ResetMushroom. The compiler infers the delegate type from the parameter type of ShowSetItemDialog and ShowDeleteDialog. So the explicit construction adds nothing. Other scripts are getting the same treatment: TweenCallback wrappers in MushRoom and JudgeCharacter, EventDelegate.Callback wrappers in Tutorial.

The one thing to check is overloads. If DialogManager has another ShowSetItemDialog or ShowDeleteDialog overload that takes a different delegate type with a matching signature, the bare method group could become ambiguous. That needs a look, and the compiler would flag it. I keep SetItem and ResetMushroom as named methods instead of inlining lambdas, so nothing else changes. There is no runtime difference to test. The build succeeding is the check, plus a quick manual tap on an empty soil and on delete to confirm both callbacks still fire.